The test that checks a removed wireless service detaches its camera when it announced both IPv4 and IPv6 uses a hard-coded IPv4 address, 127.0.0.2. That address is not usable on every machine. The test should pass reliably on any development or build host.

The test `RemovedWirelessServiceDetachesItsCameraWhenItAnnouncedIPv4AndIPv6` builds a `ServiceAnnouncement` with the IPv4 address 127.0.0.2, `IPAddress.IPv6Loopback` and the TXT record `model=VZ-X`. It then sets `Instance` and `NetworkInterface` through reflection and raises the non-public handlers on `ICCamerasManager`. The address 127.0.0.2 is only reachable where the whole 127/8 range is routed to loopback. Some systems configure only 127.0.0.1 by default. Whatever the manager does with the announced IPv4 address probably fails there before the removal path is reached, so the test depends on the host and not on the code under test. I still need to confirm exactly which step breaks.

I will use `IPAddress.Loopback`. That keeps what the test is about: one IPv4 and one IPv6 address in the same announcement. Configuring an address alias or skipping the test on some platforms would hide the problem instead of removing the dependency. I should check that no other test in this class relies on 127.0.0.1 in a way that could clash. The assertion stays the same: removing the service must detach the camera even though it announced addresses from both families.